The balloon movement scripts are hard to read. They spell the unit scale out by hand as a vector of three ones. The edge nudge that pushes balloons back toward the middle sits in a throwaway variable (tmp here; v or vels in the sibling scripts). I want clearer names and the built-in unit constant, with behaviour unchanged, so that later edits to these near-duplicate scripts stay consistent.

In this script the reset branch sets the balloon's position, then builds vel as a new Vector3 of ones and assigns it to localScale. Vector3.one has the same value and says plainly that this is a reset to unit scale. The other branch holds the edge nudge in tmp. It starts at zero and becomes Vector3.left past x 11 or Vector3.right below x -10. It is then added to the upward velocity, which is speed times 150 below y -20 and speed times 50 otherwise. Calling it toCentre matches the comment above it and the name the sibling balloon scripts are taking.

This is purely a rename and constant substitution, so the thresholds, multipliers and control flow stay as they are. Both uses of tmp on the velocity lines must change together. The sibling scripts need the matching rename of their Detonator and DetonatorSparks locals. Any check only needs to confirm the balloons still rise, scale and get pushed back from the edges as before.